The "RegionalIcons/Config" texture comes out wrong. Its entry points at offset 0, so it reads over the start of "Almanac/first" and the bytes that follow, not its own image. The config icon should load its own 15078 bytes, the data stored at the end of the blob after the last regional icon.

In the static constructor of EmbeddedTextureLoader, "RegionalIcons/Config" is registered with TextureEntry(0L, 15078L). Every other entry follows the back-to-back rule: each offset is the previous offset plus its length, and "Almanac/first" sits at offset 0. The config entry is listed first in source, but its data does not come first in the blob. It sits after "RegionalIcons/WindySunny", which ends at 1403537 + 9923 = 1413460. So the right offset is 1413460, and the blob ends at 1413460 + 15078 = 1428538. My guess is that someone took "listed first" to mean "offset 0". I keep the keys and their order as they are, because reordering the Add calls does not change what each entry reads. The fix is just the offset.

I also update the summary comment. It now explains that Config is listed first but stored last, and gives the new end of the blob. PackedTextures has the same table with the same mistake in its AtlasEntry. It needs the same offset and a matching note, or the two loaders will disagree. A test should check that "RegionalIcons/Config" resolves to offset 1413460 and length 15078 in both classes. It should also check that the entries, sorted by offset, have no gaps or overlaps and end at the resource's actual length.